RLE files this library writes cannot be read back. Each run is stored as four bytes (blue, green, red, count), but the reader still expects the old per-channel codes. It rejects valid files or decodes them into the wrong pixels. The dithering routines also throw whenever a single colour channel moves outside 0..255 after error is added. In the 2x2 colour-reduction path, pixels inside a block can end up with their original colour instead of the block's reduced colour. I want RLE round-trips to reproduce the image, dithering to never crash on overflow, and block reduction to apply consistently.

The RLE reader has drifted from the writer. The writer emits, for every code2, the pixel's blue, green and red bytes and then the count as a single byte. The reader still builds codes from an sbyte and a bool through ReadCodes. It also bounds the code count by half the remaining bytes. DecodeCodes then treats groups of those codes as base colours plus "same" flags. Nothing in that scheme matches a four-byte run, so a file written by this library decodes to nonsense, or to too few pixels and an InvalidDataException. DecodeCodes also advances its enumerator without checking MoveNext near the end. I would rather drop both classes than patch them.

So the reader needs to take four bytes per code, blue, green and red and then count, matching the writer. The header check becomes a bound of a quarter of the remaining bytes instead of a half. I keep the pixel-count check against width*height, since the header bound alone still lets a short stream through. The closures I plug in are named ag, al and am, which is unclear but consistent with the rest of the code. ag hands back the codes in file order, not reversed, so the decoder and the bitmap filler must agree on that. FillBitmap consumes from the head while walking backwards from the bottom-right corner, so it needs the last pixel first. That no longer fits, and am probably fills row by row instead; I need to confirm this before relying on it. FillBitmap's comment must stop crediting ReadCodes and DecodeCodes with a reversal they no longer do.

The encoders now ask for the image's pixels as a list in row order with the first pixel first, so I add pixelListFromImage. Array2DtoList folds with Cons and yields the last pixel first, so reversing it gives index y*width+x. toArr2Dpixel switches to an initializer that swaps (row, column) back for GetPixel and passes channels to pixel as (b, g, r), matching the renamed blue/green/red fields. I make FSharpListOperation partial, because another part declares its constructor. I also add getNearestOfPixel so callers holding a pixel can use nearestColor directly.

For the dithering lambdas, Color.FromArgb throws on anything outside 0..255. The existing guards only catch the case where all three channels overflow together, or where all overflow in the offset's direction. A single channel going to 256 or -3 still reaches FromArgb. The fix is to clamp each channel with a normalising function before the call, and to keep the all-channels branches as they are. Clamping is more faithful than substituting a default colour for a partial overflow. nearestColor's edge case keeps using a truncating function, now t, which takes sens off a channel above 255. I update the comment, and sens=0 still divides by zero.

In the 2x2 block reduction, the else branch copies the source pixel for every position that is not a block origin. Positions inside a block are probably visited after their block has been written, so the copy would overwrite the reduced colour. I restrict the copy to the leftover last column or row, with x >= Width - Width%2 or y >= Height - Height%2. Those pixels belong to no block.

Tests should write an image with the RLE encoder, read it back, and compare every pixel, on odd and even dimensions. They should check that a truncated file and a header whose code count is more than a quarter of the remaining bytes both raise InvalidDataException. They should also run dithering on an image whose error pushes one channel past 255 or below 0. Block reduction on a 3x3 image should leave all four pixels of the block identical and keep the source colour on the last row and column.